The frame manager's visibility flag for galaxy-map targets is being renamed from Galaxymap to Galaxy. A related fitting mode is also being renamed, from EQUIP to EQUIPMENT. FrameManagerTarget still refers to the old Galaxymap member, so it will no longer compile. The target needs to keep its current behaviour under the new name: show, hide and position frames when the galaxy window is on top.

FrameManagerTarget compares its visFlags against FrameManager.VisFlags.Galaxymap in three places. Two are checks that show or hide the target depending on whether GalaxyWindow is on top. The third is in positioning, where the galaxy case maps viewport coordinates into the UI camera's space using the aspect ratio. The enum member is being renamed to Galaxy, so each of these references has to follow the rename. Otherwise the file stops building.

This is a rename only. I don't want a compatibility alias, because keeping both names would invite mixed use, and nothing here needs different behaviour. The conditions, the IsOnTop checks and the viewport math all stay exactly as they are. Other users of the enum, such as FrameManager itself and anything that sets visFlags, probably also reference the old name and still need a look. The same kind of rename applies to FittingModes.EQUIP in the conditions code. A test should confirm that a Galaxy-flagged target appears when GalaxyWindow is on top and hides when it is not.